The console host's screen dump shows too little. Today it prints the UI's texts and partly filled bars, then the world's root objects. A test or someone driving the game from standard input cannot see which sprite a button shows, what music or one-shot sounds are playing, what the camera frames, whether screen shake or other screen effects are on, or where the swarm is and whether it follows the player. The dump should also report the images, the sounds, the camera and its targets, the active screen effects and the swarm state. That lets gameplay feedback be checked from text alone.

Right now Show walks the UI objects. For each one it prints the text when a TMP text is enabled and non-empty. Otherwise, if there is an enabled Image whose fillAmount is below 1, it prints it as a bar. After that comes a "-- world --" section of active root objects that are not RectTransforms. Nothing else about the game's state reaches the dump. Audio, the Cinemachine camera, the renderer features and the boid swarm are all invisible to anyone reading it.

For images, I print a separate line "image <sprite name>" whenever an Image is enabled and has a sprite. This is an independent check, not part of the text/bar else-if chain. A filled bar that also has a sprite should report both. Construct buttons in particular carry their meaning in the sprite, so a line like "Construct Button 1: image Cannon" is what a test wants to match.

Sound, camera, effects and swarm are not per-UI-object facts, so they get their own lines after the UI loop. Most of them can be empty, so I add a small Line helper that writes "name: a, b" and skips the line when there are no items. That keeps the dump quiet when nothing is happening.
- Sounds are the clip names of sources that are playing, gathered across EngineHost.Objects.
- One-shots are transient, so I read each source's oneShots list and then clear it. That way each show reports only what played since the last one. I materialise the names before clearing, though Line would read the deferred query before the lists are cleared anyway. The clearing also means a second Show right away omits the line, which the test can rely on.

For the camera, I find the CameraEffects object and print its CinemachineVirtualCamera lens field of view. If a CinemachineTargetGroup exists, I add the names of the targets that are still non-null, so destroyed targets don't break the line.

Effects are collected into a list:
- "shake" when Time.time is before the impulse source's impulseEnd.
- "wave" and "vignette" when the ScreenEffectController's private _screenWave and _damageVignette renderer features are active. These are read through Build.Get, since the fields are private.

For the swarm, every BoidManager's private _boidSwarm is read the same way. Managers whose swarm is missing or has no children are skipped, which also avoids dividing by a zero count. I print the child count, the mean position and ", following" when _followPlayer is true. Reflection couples the dump to those field names. The shim types this relies on probably need a look: AudioSource needs a oneShots list, and the impulse source needs an impulseEnd. The new usings cover AI.Flocking, Cinemachine and URP.

The test should drive a level scene into a state where every part shows up:
- damage the player to get shake and vignette;
- swap mode and hold a construct selection so a button sprite and a UI click one-shot appear.

Then assert the image line, the sounds line containing the level theme, and the one-shots line. It should also pin down the exact camera/effects/swarm block in order, with 30 boids and following. Finally, it should check that an immediate second Show has no one-shots line.